This file's using directives still pull in namespaces it probably no longer needs, such as ANTI, the sensor query namespace, the data visualisation model and services, the raw data namespaces and Service. Those imports tie the file to other projects and clutter it. The file should import only what it uses and still build.

At the top of this file there are using directives for ANTI, AnticolliionSystemSensor_Queries, the Quavovik_Projects.DataVisualisation DataModel and Services namespaces, QUAVOVIK_Events, RawData_Mapping, RawDataDataVisualization.Services, RawDataQueries, Service and Service.Event. They sit next to the ones the file clearly depends on, such as PelroVo, the zoom control, the dialog and format-form views, Prism.Events, Microsoft.Win32 and the System namespaces. I take the first group to be leftovers. Either nothing in the body references them any more, or the related code is being moved out alongside other changes. Keeping them requires needless project references, and the build breaks once those assemblies are dropped.

I drop only those directives and leave the rest in place, System included. Types used through extension methods or attributes are easy to miss when checking by eye, so I still need to confirm that no identifier in the body resolves through a dropped namespace. The compiler is the test: the project has to build cleanly with no unresolved types. Project references elsewhere probably need the same pruning.